The facility (tenant) data class has no working behaviour. Every method throws NotImplementedException, so the facility screens cannot build, strengthen or level up anything. Changing state, reading the build and strengthening costs, the per-level gains, the level cap and the new and court/stadium checks all fail. The facility flow needs these methods to return real values so that building and strengthening work in game.

Right now ChangeState, GetBuildCost, GetLvUpAddParam, GetStrengthCost, IsMaxLv, IsNew and IsTAreaOrStadiumTenant all throw. The facility update code in SubForm calls every one of them: the build and strengthen confirmation, the level-up page that reads add[1] to add[3], and the first-build event that checks IsNew and then calls ChangeState(3). So each facility path crashes. The class holds only id, images, level, name, upkeep, root and state fields. It has no build cost and no per-level gains, so I need a yen-in-万円 build cost field and a lvUpParam_ array, plus a level cap constant.

ChangeState sets state_ and resets stateCnt_, which matches how the tenant's own ChangeState is used. Strengthening costs the build cost times the current level, so each level gets dearer. IsMaxLv is lv_ >= LV_MAX with the cap at 5. IsNew is state 1 and not a court (root 0) or the stadium (root 14), because those stand on no lot and should never fire the first-build event. GetBuildCost widens to long to match the ChPayMoney call.

The lvUpParam_ and buildCost_ values still have to be filled where the tenant data loads, and I need to check that. A test should pin the strength cost at each level, the cap at 5, and that IsNew is false for roots 0 and 14.